When the startup test closes the main window it opened, the program's close handling ends the whole application. Under Mono this also ends every message loop that later tests start, so they misbehave. Closing the window during this test should leave the rest of the test run unaffected.

The test runs the program's Main, and a timer then finds the principal form. It stops the timer, sets the non-public "fechar" field to true through reflection and calls Close. Close runs the form's frmPrincipal_FormClosed handler. The comment I'm adding records that this handler ends the application through Application.Exit. Under Mono, once that happens, every later message loop in the same test process also ends, so forms opened by later tests close early.

My fix is to detach that handler before calling Close. I can build a FormClosedEventHandler with Delegate.CreateDelegate, bound to the principal instance and pointing at the method name "frmPrincipal_FormClosed". Removing it then matches the handler the form registered, because delegates with the same target and method compare equal. This keeps the program code unchanged, and Main still returns normally once the form closes. If the method were renamed, CreateDelegate would throw, which is better than silently doing nothing. A check worth having is that a later test can still open a form and keep its loop running.